Nothing in the test suite covers pressing an item in the storage widget and checking the tooltip that opens. Each item should show its localized name and how many the player holds. It should also offer a shortcut button to where the item is grown. That shortcut should be hidden, and the tooltip shown as locked, when the crop needs a level the player has not reached. Following a seed's shortcut should bring the player to an empty plot with its seed picker open. Without a test, regressions in this part of the storage screen go unnoticed.

The production tests already open widgets from the main HUD and wait on them with Town.RunFrames. Nothing there presses a storage slot. I want a test that gives a player a carrot seed (ref 1103) in the silo, opens storage with OnClickStorage and waits for the "Storage Widget". Then it waits until the grid has three view cells, the two seeds the test expects to be there already plus the added carrot. To add to the silo I also bump TypeCount, so the silo's own bookkeeping stays consistent with the list.

A small helper finds the StorageItemSlot by RefID and calls OnPressItemSlot. It then waits for "Tooltip Storage Item" to be active with a title matching the L10N ExtName of that Stuff record. Matching on the title matters because the tooltip is reused between presses. Merely waiting for it to be active would pass on stale content from the previous item. For wheat and the other seed (1101, 1102) I check three things under the tooltip's Child: the Have label equals the SeedStorage count as text, the ShortCut button is active, and Locked is hidden.

The carrot is the edge case. Its crop opens at a level this player has not reached, so Locked should show and the shortcut button should be off. That likely depends on the seeded level data, which I probably should double-check. Last, I press wheat again and call OnClickShortCut, expecting "Crop Seed Widget" to become active. That pins down that the shortcut lands on an empty plot, not just that the button exists.

Something else needs changing too. The tooltip finds an item's maker by the Stuff record's Name, expecting the Stuff_Specialty_* form. The generated blueprint data currently names the jam and honey products with their display text. So I add a separate productName to the specialty maker tuples and store it as Name, keeping productText for the description and the L10N entry. Otherwise pressing a barn specialty item could fail to resolve its maker.